The equality members on BasicArithmeticFailure and the rational-parsing branch in Rationals are hard to read. They hold throwaway aliases such as a copy of `this`, doubled `exception`/`exception2` variables and generic `flag`/`flag2` results. This makes it slow to check what equality actually compares. I want these members to read like hand-written C#, with direct conditions and meaningful result names. Behaviour must stay exactly the same: the same parse path chosen for slash input and the same equality results for every argument.

Right now the parse method stores `s.Contains("/")` in a `flag` local and then branches on it. The three Equals overloads on BasicArithmeticFailure each copy `this` into a local typed as the class, and two of them test that local for null. Two of them assign `obj as Exception` to two variables at once, and two return a value named `flag2`. None of this indirection does anything. The alias of `this` is always `this`, and the two exception variables always hold the same reference. I'll inline the condition into the `if`, test `this` directly, keep a single `exception` variable from the `as` cast, and rename `flag2` to `result`.

I considered collapsing each Equals into a single expression such as `obj is BasicArithmeticFailure`. I'm keeping the existing branch structure instead, for two reasons. It matches the shape of the Reaction equality members being tidied alongside this, and it keeps the null-`this` arm and the `result = (obj == null)` fallback visibly intact, so a reader can check equivalence line for line. The same care applies to the object overload. It still casts to Exception and only then delegates to the Exception overload on `this`. I'm leaving the part of that method after the non-null check untouched.

Edge cases a test should pin down:
- Equals with null returns false.
- Equals with a non-exception object returns false.
- Equals with an unrelated exception returns false.
- Equals with another BasicArithmeticFailure returns true.

These should hold through all three overloads, including the IEqualityComparer one. For parsing, an input like "3/4" must still take the exact numerator/denominator path. Text after a second slash must still be ignored, since only the first two split pieces are read.